The unified log button asks for its time-zone settings through an interface, while the main window that creates it now holds a concrete time-zone settings provider. Because the two disagree about which type is passed, the button cannot be built from what the window has. The button should accept the same time-zone settings provider the main window holds, so the journal opens with the user's time-zone settings.

UnifiedLogButton keeps a readonly _timeZoneSettingsProvider typed as ITimeZoneSettingsProvider, and its constructor takes a parameter of that type next to its other services. The main window's constructor now receives a concrete TimeZoneSettingsProvider in place of IUserTimeZoneSettingsProvider. If the window hands that object on to the button, the button's signature has to fit it. Whether the concrete class still implements ITimeZoneSettingsProvider needs a look. Either way, I want the button to state the same dependency the window does, so the field and the constructor parameter both become TimeZoneSettingsProvider.

I could keep the interface and count on an implicit conversion, but I would rather line the button up with the window. That costs some flexibility for substitution in tests, and the other collaborators (IArchiveFramesReceiverFabric and the rest) stay as interfaces. The window's fabric dependency is moving to the interface, and the button already takes it that way. I still need to check every other place that builds UnifiedLogButton or registers ITimeZoneSettingsProvider in the container, and also the window's switch to a static import of GUIcommon. A test should show that the button can be built with a real TimeZoneSettingsProvider and that the unified log it opens uses that provider's settings.